The form code that draws the oscilloscope trace and the transistor curve tracer, and parses the serial frames, has built up clutter. There are imports nothing uses, throwaway colour variables just to build pens, and many casts that convert values to the type they already have. Worse, the tracer panel carries the same control name as the oscilloscope panel, so the two cannot be told apart by name. I want the code tidied and the tracer panel given its own name, with drawing and serial decoding behaving exactly as they do now.

Today the file imports `System.Xml.Serialization` and `System.Drawing.Printing`. As far as I can tell nothing here serializes XML or prints. In `DefineElements` three local `Color` variables named Black, White and Green exist only to feed the four pen constructors. Further down, the trace drawing, the curve-tracer drawing and both serial frame parsers are full of `(int)` casts on values that appear to be `int` already: `samplesinscreen`, `currentsample`, `oldvalue[...]`, `Vce[...]`, `Ic[...]`, `m` and `localcheck`. I still need to confirm each declaration, but if any of them were a wider type such as `long` or `double`, the assignments into `int` locals and arrays would not compile once the casts go. The build is therefore my check.

The one real defect is in `DefineElements`. `panelTracer.Name` is set to "panelOscil", the name of the oscilloscope panel, which looks like a copy-paste slip. Any lookup by name through `Controls["panelOscil"]` or `Controls.Find` would be ambiguous or return the wrong panel. The fix is to name it "panelTracer" to match the field. I should search the project for string uses of "panelOscil" to make sure nothing relied on getting the tracer that way. Designer or layout code keyed on control names also needs a look.

For the pens I pass `System.Drawing.Color.Black`, `White` and `Green` straight into the `Pen` constructors and drop the locals. Adding a `using System.Drawing` would be an alternative, but the rest of the method already writes fully qualified `System.Drawing` names. Staying consistent with that keeps the change small. The casts I simply delete rather than rewrite. The shifts `Vce[i, j - 1] << 1` and subtractions like `256 - Ic[i, j]` then read directly as integer arithmetic, and the checksum masks `m & 0x000000FF` read as plain byte extraction.

One spot deserves care. `xsample` is currently computed as `(double)(float)currentsample + (double)x`, which rounds `currentsample` through `float` first. I plan to write `currentsample + (double)x`. For integers above 2^24 the `float` step would lose precision, so the new form is not bit-identical in general. In practice `currentsample` indexes into sample buffers sized for a 512-pixel sweep, so it stays tiny. There, int to float to double is exact and the resulting `x1`/`x2` pixel positions do not change. The same reasoning covers `lastsample = samplesinscreen` and `xs = currentsample - 1`: no numeric change as long as those are `int`.

The serial parsing must keep its exact semantics. `localcheck` accumulates `m & 0xFF` on every byte and is masked to its low byte before it is compared with `check`. The frame-length tests `nbyte == (numsamples + 5)` and `nbyte == ((ncurvas * npuntos * 2) + 6)` are untouched, and the even/odd split between `Vce` and `Ic` on `nbyte & 0x01` stays as is. Only redundant casts around `int` operands go away, so the masking and summing results are identical.

To pin this down, I want a clean build with no new warnings after removing the two imports, which confirms they were unused. A test feeding a known oscilloscope frame and a known curve-tracer frame through the parsers should yield the same `haydatos` outcome and the same `value`, `Vce` and `Ic` contents as before, including a frame with a deliberately wrong checksum that must still be rejected. I also want a check that `panelTracer.Name` and `panelOscil.Name` differ and that looking up "panelTracer" returns the tracer panel. A visual check of both displays should show the same traces and curves in the same positions.